When a FontInfo without a font family is applied to a XamButton (and to the button group and the native button, label and callout renderers), the current font family is wiped out. A missing family should keep the existing family, the same way a missing size, stretch or other font setting already does.

Right now the FontInfo case in the XamButton property setter assigns fontInfo.FontFamily to the target on every call, even when it is null. Every other member, such as FontSize and FontStretch, is guarded by a null check. So a FontInfo that only changes the size also clears the family the button already had. The comment above the case even describes this as intended. The same family assignment without a null check shows up in XamButtonGroup, in the native UpdateTextStyle implementations and in the callout text code, so I'll fix all of them together to keep behaviour consistent across platforms.

The fix I want is to guard the family like the other members: assign it only when it is non-null, and update the comments to match. A null family on the incoming FontInfo then keeps the current family. In the callout code the existing inequality check stays, with the null guard added in front of it. One trade-off: passing a null family can no longer reset the family to its default. I should check whether any caller relies on that. A test should apply a FontInfo that has only a size and confirm that a previously set family survives while the size changes.